The serial count test checks that a new count for the other crib has exactly two uncounted items. That breaks whenever the crib holds other serials, for example ones left by other tests in the shared data. The test should check only the serials it creates itself, so it stops failing for unrelated reasons.

Right now the test creates two serials of item BS5, one of them BOLCNT2 in bin 31-BS5. It then builds a SerialItemCountObject for BolSession.OtherCribNo and checks that UncountedItems.Count is 2. That total covers every uncounted serial in the crib. Other tests in this suite seed the shared database, such as the serialized transfer test that makes BT6 serials and the purchase/transfer tests that stock bins in the 31 crib. Once they do, the total goes above two even though this test's own setup is fine. The test is coupled to whatever else has run before it.

I don't want to clear the crib or change how SerialItemCountObject is created, since that would touch shared fixtures. Instead I'll narrow the check to entries whose ItemNumber is "BS5" and still expect 2. I'll call System.Linq.Enumerable.Count with a predicate fully qualified, because this file probably doesn't import System.Linq. What the test pins down stays the same: both of its own serials show up as uncounted before AddSerialId is called.